The team rules tests cover the board reply and ranks, but not the team entry of the login reply, which the grand menu's board button follows. When a login reply carries no team after one was held, the player must show as not joined and the join listeners must be told, so the button and team state stay right.

ProfileTeamInfo.setProfile reads the team entry of the login reply, and the board button and other listeners added through addJoinStatusCallback react to the join status it reports. The team job tests now re-enter the game to get the board button from the login reply's team, so this entry is relied on. The case I worry about is a player who held a team and then logs in with an empty teamId: if setProfile only updates when a team is present, m_bTeamJoined probably stays true and the button stays visible. I still need to look at setProfile to see whether it already clears the old team.

I want a plain unit test next to the board rules rather than another engine test, since it needs no server. It builds a ProfileTeamInfo, registers a callback that records each status into a list, feeds a Hashtable with teamId "T1" and then one with teamId "". It should pin both that m_bTeamJoined ends false and that the listener saw exactly true then false, so a missing or duplicated notification fails too. I also widen the class comment to name the login entry.